Two problems show up in the car's movement. When a frame is long enough for the car to run past the end of the road built so far, the path loop goes beyond the last known points and logs an error instead of driving on. The car should wait at the end and continue once more road exists. Boosts also don't stack properly. A second boost picked up while an earlier one's timers are still running gets cut short by the older timers. Every boost should last its full time, counted from its own pickup.

In the movement update, the else branch consumes whole segments while `time > timeToTravesePath`. Each pass subtracts that segment's time and drops the leading point from both lists, so one index still means the same spot in each. Nothing in that condition checks how many points remain. With a large frame time the loop keeps consuming segments until it runs past the end of `points`, and that is probably where the error comes from. I'll add `(currentIndex + 2) < points.Count` to the loop condition. The car then stops advancing at the last available segment, and any leftover time stays in `time` for later frames. Clamping or discarding the time instead would lose movement once new points arrive. Waiting keeps the carry-over behaviour the comment describes.

The boost bug is how the coroutines are started. `resetSpeedToNormal`, `stopBoostEffect` and `changeStateToNormalAfterInterval` are started by passing an IEnumerator, but `resetSpeedToNormal` is stopped with `StopCoroutine("resetSpeedToNormal")`. The existing comment already says that a string stop does not affect coroutines started from an IEnumerator. So an earlier reset timer keeps running and drops the speed mid-boost. I could keep IEnumerator handles in fields, but the code already stops by name everywhere, so it is simpler to start by name too. The parameters are then boxed as an object, and the type has to match the coroutine's parameter. I'm passing `3f` and `5f` because the parameters are probably floats and a boxed int would not match. `showBoostEffect` must also stop `stopBoostEffect` and `changeStateToNormalAfterInterval`. Otherwise an older chain can still set the state back to NORMAL.

Tests should cover both fixes. For the path, set a very long frame time and check that no "Error" is logged and that the car still gains distance afterwards. For boosts, trigger a second boost within the first one's 3 s window and check the speed is still boosted past the first window. Then trigger a third boost and check the state is still BOOST well after the earlier chains would have ended.